When a mechanism verification involves several walls, only the tie rods of the last wall examined have their results updated afterwards. The ones connected to earlier walls in the same mechanism keep stale values: their SLV force (Ftot_slv) is not derived from the computed safety coefficient, and they are not marked as failing when the mechanism fails. Every tie rod that takes part in the mechanism should get the updated force limit and the failed status, so the tie rod results are consistent with the mechanism check.

At present the routine loops over the lower walls of the mechanism and, where the z levels differ, over upper walls as well. For each wall it reassigns `tiranti_parete` with a `FindAll` over `tiranti`, matching rods whose `partenza` or `corda` equals the lower wall's number (`pinf.numero`). After the verification is saved, the code walks `tiranti_parete` twice. First it sets `Ftot_slv` from `vFmax / Csic[2]`, capped at 99999, when the force is still zero. Then it resets `statusVerifica` to 0 when the SLD check is enabled and `Csic[1] < 1`, or when `Csic[2] < 1`. Because the list is overwritten on each wall, those loops only see the rods of whichever wall was processed last. That is the bug.

I plan to keep `tiranti_parete` as the per-wall working list, since the per-wall foreach relies on it. I'll add a second list, declared next to it, that collects each `FindAll` result with `AddRange` in both places where the lookup happens. The two post-verification loops then iterate that accumulated list. Merging into the existing variable would change what the per-wall loops see.

A rod joining two walls of the same mechanism matches both lookups and ends up in the list twice. That is harmless here: the force update is guarded by `Ftot_slv == 0`, so a second pass does nothing, and setting the status to 0 is idempotent. Whether the new list needs clearing between mechanisms depends on its scope, which I should check. A test should build a mechanism with at least two walls, each with its own rod, force `Csic[2] < 1`, and assert that both rods get a non-zero `Ftot_slv` and `statusVerifica` 0.